Tapping my own hero throne in town offers only the building's name, level and upgrade. There is no way to see the town's heroes or to field one on the throne, even though the throne's hero view already exists. The battle-prepare window with its throne view is never built into the scene, so the view can only be exercised in isolation. I want the throne's menu to open that window listing every hero, to let me field an owned hero from its icon, and then to offer a way to open the fielded hero.

Right now the scene builder gives the building menu three parts: the name label, the level label, and an upgrade button found as the "ButtonUpgrade" child of "Table". It builds nothing for the battle-prepare window. The hero throne controller and its icons therefore never appear in the scene. The only test that covers them makes the controller by hand and calls Open directly. Nothing connects tapping a throne to listing or fielding heroes.

On the menu side, I'm giving the build function controller two more buttons. One opens the throne view, and it is shown only when the chosen facility is a throne in the player's own town. The other opens the hero panel on the fielded hero, and it is shown only when a hero is fielded. The scene has to supply both. The Table children follow a numbered naming, so upgrade becomes "Table/_05Upgrade", with "_51Hero" and "_52StationHero" beside it. The nested Child(Child(...)) calls would get unwieldy at this depth, so I'll resolve slash paths with Button and Nested instead. I'll also build "_01Info", "_54ChangHero" and "_91BoostCount" as buttons. No field holds them, but they should exist, probably so the layout matches and a tap on them lands on a button.

The battle-prepare panel needs its "Black" backdrop, a close button, the next/previous buttons and the tab toggles. Under "Window/HeroThrone" it needs the throne controller with the hire, skill-list and help buttons. It also needs three toggles, each a button carrying a UIToggle, plus the hero-piece and hero-count labels, the no-hero marker and the fielded-hero icon. The blood and health buttons each need their "Label" child. Each of the three hero stages has its own grid at "HeroN/ScrollView/GridHero". Each grid holds a model "Hero" row that the throne copies once per hero, and I'll hand those grids and models over as blood, attack and support in that order.

A hero icon appears in four places, the fielded one and the three models, so I'll factor it into one HeroIcon helper. It carries the face, a level label, a type sprite, three stars, the lock over an unowned hero, the fielded mark, the command button on the face, the station button with its "BoxCollider" child, the recruit button (the scene spells it "ButtonUnlouck") and an add-star button. The lock is itself a button, and I take its gameObject as the unowned marker.

One hazard is lookup by name. The panel root holds panels whose names can also be part names deeper in another panel; "HeroThrone" is a likely clash. The recursive finder is being changed to check direct children before descending, so a panel is found before a same-named part elsewhere. That matters here because Panel looks panels up by name.

The old isolated controller test becomes redundant, so I'll replace it with an end-to-end one. It starts a town whose training holds one Duke, taps the throne, and checks the hero button is hidden before anything is fielded. It clicks the station-hero button and confirms the window is open with the throne view active, "1/6" on the count and the no-hero marker shown. From the attack grid's "Hero(Clone)2101" and "Hero(Clone)2103", it checks that Duke is owned and MK2 locked. Tapping MK2's face should show recruit but not station. Fielding Duke should set the throne's mStationHero, put "Duke" on the fielded face, hide the no-hero marker and reveal the hero button. Closing the window, then clicking the hero button, should open the hero panel with the fielded hero as its parameter, and no exceptions should be logged.